The timers driven from OnGUI in ControlPersonaje run faster than real time. The start countdown, the item-effect duration and the pacing of the win effect all go too quickly. They should follow real seconds, and a test should guard the win-effect pacing.

OnGUI runs for several events each frame: layout, repaint and input events. ControlPersonaje adds Time.deltaTime on every call. So TiempoRealInicio, ControlGanar and the countdown of DuracionEfectoObjeto each advance several times per frame. The countdown goes through "Preparados", "Listos" and "Ya" too fast, item effects end early, and win effects spawn more often than intended. I could move these timers into Update. But they are read in the same OnGUI blocks that draw the messages, so it is simpler to gate each increment or decrement on Event.current.type == EventType.Repaint. That event comes once per frame, so each timer advances exactly once per frame.

In the match test I attach a Sonda probe to the EfectoGanar prefab so that its clones can be counted. After the final diamond is taken, I step 25 frames of 0.1 s. That is 2.5 s, which should give the first effect plus one for each second started, four clones in all. With the old per-event counting the number would come out higher, so the assertion pins the fix.